The studio code in the distribution app is hard to read because some names don't say what they hold. The path returned by Runtime() sits in a two-letter local, and the field that keeps the WebView2 browser tied to the current studio session has a name that says nothing about the studio. Other studio files mix snake_case with terse abbreviations. I want these names to describe what they hold and to follow one C# style across the studio code. Behaviour must not change at all. The point is to make later review and maintenance of the session and SDK-install paths easier.

Right now the project-open path stores Runtime() in a local called uc. It checks that value with string.IsNullOrEmpty and passes Path.GetDirectoryName(uc) to MachineStudio.InstallNativeSdk, but only for projects the current owner created. Further down, after the mm_studio cookie is set, or renewed with HttpOnly and Strict SameSite, the browser gets assigned to HiddenWebView2Client. That name describes the control type, not its role, which is to be the browser the studio session is bound to. I'm renaming the local to runtime and the field to studioBrowser. Each value stays, each condition stays, and the order of cookie-set, assign and navigate stays as it is.

A rename is the right scope here. Wrapping the browser and session in a new type would tie the naming fix to a structural change, and the risk to the session lifecycle isn't worth it for readability alone. Because the field is shared state, every reference has to move together. RenewStudioSession and EndStudioSession null it out alongside studioSession, and the field declaration is probably in another part of the partial class. I still need to search the whole project for any remaining HiddenWebView2Client, including reflection or designer uses, so nothing is left pointing at the old name. The same clean-up covers mod_name, granted_publisher, publisher_name, vl, dl and payoutLabel in the sibling files.

There is no new behaviour to test. Compiling proves the references line up. A useful regression check would open a studio project, renew the session and end it. It should confirm that the browser reference is set after the cookie is written, that it is cleared on renew and on end, and that the native SDK is still installed only into mods the owner created.